Several local variables in the form that talks to the MES web service have names that mislead the reader. A delegate that recolours a radio button is called `label`, the service reply is called `end`, the hard-coded MAC address is called `data`, and every parsed reply is called `mm`. A nearby Modbus/hex helper class has the same problem. Anyone reading the WI6027, WI601K, WI6041 and related calls has to work out what each variable holds. Please give these locals names that say what they are. Behaviour, request text and log messages must stay exactly the same.

The code works, but its local names get in the way of reading it. In the exception handler near the top of the form, a `ProcessDelegate` that points at `ButtonRedColor` is stored in a variable called `label` and then invoked on `radioButton1`. Nothing about it is a label. `MES_Interface` encrypts the request text and calls `client.WMI01`. It stores the reply in `end`, closes the client, and deserializes `end` into a `JObject`. WI6027 and WI601K each hold the MAC string in `data`, which gives no clue that it is a MAC. The methods that check `state` and log `content` on failure all call their parsed reply `mm`.

None of this is a defect in what the program does. It is a readability cost that adds up, because the same few patterns are copied across many interface methods. I want each name to describe its contents. The delegate becomes `button`. The service reply becomes `result`. The MAC string becomes `Mac`, matching the JSON key it fills. Every parsed reply becomes `jo`, the usual short name for a `JObject`. I am keeping the change to renames only.

The repeated failure-logging block is an obvious candidate for a shared helper: build a log entry, set user, IP, message, type and class name, then call `System_Bll.WriteLogToDB`. That change would alter structure and is worth doing on its own later. Mixing it in here would make a pure rename harder to review. For the same reason I am leaving the string concatenation that builds each request exactly as it is.

A few edge cases need a careful look. The new names `result`, `jo`, `button` and `Mac` must not shadow a field or property of the form. If one did, a later reference could bind differently than before, so I need to check the class members before settling on them. `Mac` starts with a capital letter, which is unusual for a local in C#. I accept it because it mirrors the parameter key, but it should not clash with any member named `Mac`. The JSON key strings, `"mac"` in WI6027 and `"Mac"` in WI601K, are literals and must stay untouched; only the variable that fills them changes. Every use of each old name inside a method has to be renamed, including the `return jo;` in the branch that returns the reply.

The companion helper class gets the same treatment. In the hex-to-string loop, `zero`, `unit` and `sa` become `byteHex`, `value` and `letter`. The loop now appends `letter` directly instead of `sa.ToString()`. That still builds the same string, because appending a char to a string concatenates its character. In the Modbus register read, `ss` becomes `dat`, and the register text is still returned and is still empty if the read throws. I should search the rest of the project for any other place that copied these names by habit, but I will only rename what I have read.

Since behaviour must not move, the tests should lock in outputs. For each interface method, the request string passed to `MES_Interface` must be byte-for-byte identical for the same inputs, including the MAC and host name. On failure, the logged message must keep its existing prefix followed by the `content` value. On success, the returned object must be the same, or in the case of WI601K and WI6041 the boolean. For the hex helper, a known hex string should decode to the same text as before. A build with warnings enabled should show no new shadowing warnings.